Every UI test class repeats its own small helpers for asking whether a scene object is visible, reading a label's text, or reading the current alert tip. They go by different names (Shown in some classes, Active in others), and they differ in small ways. The Text helpers, for example, do not agree on what happens when the object is missing. Each new test copies one of them again. I want one shared, consistently behaving set of these checks that all UI tests use, so the suites read the same way and cannot drift apart.

Right now the map test class has a private Shown(path) that looks the path up through Engine.Lookup and returns true only when the object exists and activeInHierarchy is true. It uses it everywhere: waiting for the Enter button and the main window in Map, checking btnTurnTable, and waiting for the pause window's exit button, the confirm button and the fight end window's next button. FightEndTest has the same check under the name Active. MapMissionTest also calls it Active and adds Text and an Alert that reads the AlertTip description. FirstPlayTest has its own Shown and Text. These are copies of one idea that have drifted apart.

The fix is to put these checks on the shared TestWorld helper that every test already uses for Boot, Until, Tap and Frames, and delete the per-class copies. I could instead keep the local helpers and have them forward to a shared one, but that still leaves two names for one thing. Calling TestWorld directly at every call site is more verbose, but it makes clear where the check lives and stops the copy-paste for the next test. MapTest keeps Dot, Bg and BackOnMap because they are specific to the main window. MapMissionTest keeps Playing for the same reason.

The visibility check matches in every copy, a null-conditional lookup compared to true, so a missing object counts as not shown and does not throw. That matters because Until polls these lambdas before the window exists. The shared version has to keep exactly that. Text is where the copies disagree. FirstPlayTest returns an empty string when the lookup fails, while FightEndTest and MapMissionTest dereference directly and would throw. I still need to decide which one the shared Text follows. The callers in view only assert on text of windows they have already waited for, so either works for them. I need to look at the remaining FirstPlayTest call sites to make sure none relies on the empty-string fallback. Alert must keep returning null when the tip is absent, because MapMissionTest waits for Alert() != null.

The same cleanup applies to the exception collector. FightEndTest gets it from FightWorld.Exceptions, and since it is not fight-specific it belongs next to the other shared helpers. Any other callers of FightWorld.Exceptions need updating too, probably in the fight tests I am not touching here.

Beyond the files above, other test classes probably carry their own Active/Shown/Text copies. I will search for activeInHierarchy and GetComponent<Text>().text under the test folder and fold those in as well, and check that no class is left with an unused using or an empty gap where a helper was.

These are test helpers, so the existing suites are their test. MapTest's scenarios still need to pass unchanged: the turntable button shown or hidden depending on function-open config, the pause-and-exit path returning to the map with no ads, and the fight end next button. In MapMissionTest the alert wait for chapter 3 is the case that proves the null-returning Alert works.